When an alert setting is deleted, its copy in the distributed cache stays behind. Readers that go to the cache by Id keep getting a setting that no longer exists, for a very long time. A deleted setting should disappear from the cache so lookups miss.

The handler for HydrologyAlertSetting reacts to EntityChangedEventData. In a null tenant context it always calls SetAsync on _clientCache, keyed by entity.Id, with a 3600-day absolute expiration. The comment says only the next change overwrites that entry. A deletion also arrives as a changed event, so today the handler writes the deleted entity back into the cache instead of clearing it. Because the lifetime is effectively unbounded, readers get a stale hit long after the row is gone. The fix is to check for EntityDeletedEventData<HydrologyAlertSetting> inside the same tenant-neutral scope, call RemoveAsync on the Id and return. Otherwise the existing SetAsync path runs unchanged.

Unlike the client handler, this cache key is the Id. The Id never changes, so no old key has to be looked up and removed on update. A plain remove on delete is enough, and the key stays the same one the Set path uses.

I still need to check whether soft delete actually raises EntityDeletedEventData here or only an update.

A test should cover two things. Create then delete a setting, and expect a cache miss for its Id. Update a setting, and expect the cache to hold the new values.